The SQL Server authentication store cannot answer several basic questions that callers need: whether a user or role exists, what a user's email is, which role types it supports, what type a given role is, and whether its database can be reached. It should answer all of these, as the other authentication providers probably already do, so it can be used interchangeably with them.

The provider already opens its entity context through GetDatabase, queries Users and Roles, and builds a user-info dictionary in GetUserInfo. The missing members are probably ones that an authentication provider contract now expects, so callers that depend on them fail against this store. Logins and role names appear to be stored in lower case, so the existence checks compare against the lower-cased input using Any, which runs as an existence query rather than loading rows. GetUserEmail reuses the "Email" entry of GetUserInfo instead of querying again. This store has no external directory, so it ignores scanFromAuthProvider, and it reports only AuthenticationType.Internal. GetRoleType throws when the role does not exist rather than guessing a type.

ValidateConnection opens the context and runs a trivial query on Roles. On failure it logs the exception through Logger and returns a message instead of throwing, which keeps a diagnostics caller simple. I still need to check whether GetUserInfo throws for an unknown user. Tests should pin down case-insensitive existence checks, the Internal-only role type, the exception for an unknown role, and both results of ValidateConnection.